TruncateAtNode should leave gameActionHistory holding exactly the action nodes that remain in the main history. Today it decides what to drop by comparing each node's Index, which is fragile. The two histories must stay consistent because later logic likely reads both.

Today TruncateAtNode cuts history at nodeIndex and then removes from gameActionHistory every node whose Index is at least nodeIndex. That only works if each node's Index still equals its position in history. The Index is set to history.Count when the node is added, and a comment there calls out that TruncateAtNode depends on this. Any other path that adds to or reorders history, or clears it, could break that link. The result would be gameActionHistory keeping stale nodes or dropping valid ones.

I'd rather tie gameActionHistory to history directly: after the RemoveRange, remove any node that is no longer in history. That way Index is only informational, and I shorten the comment so it no longer says TruncateAtNode relies on it. Contains is linear, so the cleanup is quadratic. For histories of this size that is probably fine. It matches by reference unless GameActionNode overrides Equals, and that still needs a look. A test should truncate partway through and check that both lists agree. It should also check that nodeIndex 0 empties both lists, and that an out-of-range index changes nothing.